The test where the player's head touches the AI's second ball is too loose. It only checks that the player grows and scores by some equal amount. Touching one ball should give exactly one ball and one point, and the test should catch any double counting.

Right now the test puts the player's head beside the AI's second ball and waits until the AI is down to one ball. It then asserts only that the player's ball count went up and that the score rose by the same amount. Both the player's ball and the AI ball get the contact in their scripts, so if both sides award growth, the player could gain two balls and two points and the test would still pass. Equal growth and score is not enough. One touched ball should count once.

I'm tightening the assertions so the ball count is exactly playerBalls + 1 and GameManager.score is exactly score + 1. I'm keeping the Invincible check and the AI keeping its head. The comment should explain why exactly one: both scripts see the contact. The collision handling in the other files still needs a look to make sure only one side awards the gain.